In the settings code, three methods open a registry key as `k` and never close it. Every call that reads, writes or removes a setting leaves a handle behind, and these pile up over a long-running session. Each method should release its key once it finishes, whether it succeeds or fails.

Each of these three methods assigns a key to `k` inside a try block. The catch only records `ex.Message` and sets the `error` or `success` flag. After that, the method returns either null or `success`. Nothing ever calls `Close` on `k`, so every call leaves a registry handle open until the finalizer gets to it. The fix belongs in a finally block that closes `k` when it is not null. That covers the normal path, the catch path, and any early return from inside the try. The null check matters because opening or creating the key can fail or return nothing, and then `k` is still null when the finally block runs. I could switch to a using block instead, but `k` is probably declared before the try so the catch and the return can see it. Keeping the current structure and adding finally changes the least.

This changes no return values or flags. `error` and `success` are set exactly as they are now. I should also check whether any caller holds on to the key after these methods return, because it will now be closed. A test should call each method many times in a row, including with a missing key or path, and confirm the results are unchanged and that the open handle count does not grow.